The key statistics comparison report has two problems. First, the year-over-year comparison queries count reservations that should not be in the figures: no-shows, temporarily stored reservations, and reservations belonging to other venues. This makes the comparison columns disagree with the rest of the report. Second, the percentage-of-total formulas written into the Excel sheet break on machines whose regional settings use a comma as the decimal separator, because the grand total goes into the formula in that local format. Both the counts and the percentage cells should be correct whatever the locale or number of venues.

The percentage cell for each row and for the grand total row is built as a formula string. It takes the cell name of the net amount just written, adds "/", then adds the grand total net amount, or 1 if that total is zero or below. The number is added by plain string concatenation, so it uses the current thread culture. On a German or similar locale a value like 1234.5 becomes "1234,5". Excel formula text needs a period as the decimal separator, so the formula comes out wrong or cannot be parsed. I see this pattern in two places: the per-row output and the grand total output.

The fix is to format that divisor with CultureInfo.InvariantCulture in both places, which means adding a using for System.Globalization. One option would be to write the total into a helper cell and reference that cell in the formula. That changes the sheet layout, though, and it would need extra column handling. Invariant formatting is the smallest fix that keeps the current structure. The conditional converts the int 1 to the total's type, and since the expression then has that single numeric type it can take ToString(CultureInfo.InvariantCulture) directly. The 1 fallback formats the same in every culture. Very large or very precise totals could still come out in exponent notation. That is probably fine for Excel, but it is worth noting.

The comparison SQL for Year1Res and Year2Res currently filters on the date window, IsConference = 0, IsActive = 1, ReservationStatusID <> 5 and IsConfRoom = 0. It does not exclude no-shows or temp-storage reservations, and it does not restrict to the active venue. With more than one venue in the database, the comparison years add up every venue's reservations. I will add NoShow = false and TempStorage = false using DatabaseHandler.SQLBoolean(false), so the literal matches whatever backend is in use. I will also add VenueID = SdlCache.ActiveVenue.VenueID. The venue ID is an integer from the cache, so building it into the string follows how this query is already written. Turning it into a parameter like the date values would be cleaner, but it would mean changing how this command's parameters are set up. I still need to check whether the main current-period query already uses these same filters, so the two periods are measured the same way.

I need to add the same condition to both year subqueries. Leaving one out would make the comparison years inconsistent with each other. I also need to keep the line breaks and "AND" chaining intact, so the string concatenation still produces valid SQL before the existing ReservationStatusID clause.

A test should set the current culture to one with a comma decimal separator and check that the generated formula contains a period-separated divisor, both for a row and for the grand total. It should also cover the zero or negative total case, where the divisor is 1. For the queries, a test database with no-show, temp-storage, and other-venue reservations in both comparison years should show none of them in the comparison totals.